The SM2 private-key derivation in this code uses opaque local names (array, array2, str) that hide what each value is: the encoded k, the SM3 digest, its hex form. Rename them for readability, with no change to derived keys or behavior.

The method takes bigInteger's toByteArray output, feeds it to an SM3Digest, writes the 32-byte result into a buffer, converts that to hex with UnionUtils.bcdhex_to_aschex, and builds an SM2PrivateKey from the hex parsed as base 16. The comments already say the hash input is the minimal two's-complement encoding of k rather than bytt, and that d is the digest of k. But names like array and array2 force a reader to trace each use to learn that. I'll rename them to kBytes, hash and hashHex so the names match the comments. The sibling padding, getEncoded, encrypt and decrypt code in related files gets the same kind of renaming.

I am deliberately not changing the input to bytt or normalizing the length of k. The comment warns that doing so would change every derived key. This stays a pure rename. A test should fix a known k, including one whose top bit is set and one with a leading zero byte, and assert that the derived private key is the same before and after the change.